FM60 telemetry units are never picked up when the ribbon collects devices, so users cannot open a telemetry document for them, even though FM60 is in the supported list. FM60 units should be collected and opened the same way FM40 units already are.

Right now the device collection loop keeps a Device only if getDirectBoxElement<GroupLogger>() returns non-null or the device is a TelemetryFM40. The comment there openly says FM60 is in the supported list but is not collected. The open path elsewhere in the file treats anything that is not a PlatformLogger as telemetry and calls CreateOrOpenTelemetryDocument. So FM60 probably just needs to pass the filter, and it will then open as telemetry.

The smallest fix is to add TelemetryFM60 to the type check next to TelemetryFM40. I could widen the check to a shared telemetry base type instead, but that could pull in devices that were never meant to be collected, so I'll name the type outright. Both comments need updating so they mention FM60. A test should show that an FM60 outside any GroupLogger is now returned and opens a telemetry document, that FM40 and group-logger devices still appear, and that other standalone devices are still left out.